Across the challenge and infinity-challenge UI code, including the WelcomeBoard screen, many files carry using directives that nothing in them references any more. This clutter triggers IDE warnings and hides real dependencies between modules. Unused imports should go, with no change in behaviour.

The WelcomeBoard file imports namespaces it no longer appears to use: CommonHelpers, the EventStreaming namespaces, PopupServices, Evtero.Scene.Ext, the V3 Renderers and ButtonStateMachine namespaces, Slots.Common.Audio, the Facebook share namespace, and the alias Task = System.Threading.Tasks.Task. The alias duplicates what the System.Threading.Tasks using already brings in, so removing it should not change how Task resolves. I keep the Infinity model, Popups, Evtero core, Ext, Fsm, V3, Widgets, Models, Scene.Resources and System.Threading.Tasks imports because the class still needs them.

The same cleanup runs through the related challenge, Challenges2, Lornetra and board files. It includes static usings such as Evtero.Ext.NodeExtensions, which must be checked for extension-method or static-member use before it goes. Extension methods are the trap in general: a namespace can look unused yet still supply extensions, and only the compiler can tell. A clean build with no new errors, plus the existing tests, is the test. No behavioural test applies.